The mini-game two rewarded-video test turns ads off before the first continue press, yet still expects the rewarded video panel to appear and the video to play. That setup contradicts what the test checks. Ads should be on for the video part and off only for the later part that expects no video to be available.

Right now the test runs "ads off" together with the first "press OnContinueButtonPress". It then asserts that RewardedVideoPanel is found and that pressing miniGameVideo yields "ad: rewarded video 0". Only the second part, after MiniGameTwoPlayed, is about ads being unavailable: it presses miniGameVideo and expects NoRewardedAvailableMiniGame. With ads off from the start, the first half checks the video flow under the wrong condition.

I'll move "ads off" from the first Run call to the start of the second one, before "press MiniGameTwoPlayed". That way the rewarded flow and the levelTwoSurgery/levelFourSurgery prefs are checked with ads available. The Goal text of "20" and the no-rewarded panel are checked with ads off. The waits and the other assertions stay as they are. The test should pin down both states in one play session.